When a family's income changes and staff generate the income change notice without picking a template, the notice is not saved properly: it reaches the repository without a key, while a notice made from the notice form gets the next FamilyNOAID. Saving should work here too, so the generated notice is stored with the category's template text filled in from the family's current and prior income, fee and size. The screen tests also need to cover the check that reports whether an income is over the maximum state-median percentage, and the service-need weekday popup.

Today FamilyNOARepository.Create adds the FamilyNOA to the context just as it arrives. The notice form supplies an ID from spGetNextID first. A notice generated from an income, program or schedule change does not, so it reaches Create with ID 0. I will fix this in Create itself: when the ID is 0, call spGetNextID("FamilyNOAID", …) and set the ID before AddObject. That covers every generating path at once, instead of repeating the key lookup in each controller. A notice that already has an ID keeps it, so the form's path is untouched.

On the test side, FamilyFeeIsCalculatedFromTheIncomeBracket builds everything in one long statement: a fee description, two tsysFamilyFee rows for size 3 with Percentile 0, the family's FamilyFeeSchedule, one tblFamilyIncomeFeeHistory row, and a second statement for the income source and the tlnkFamilyIncome lines. The new notice test needs the same fee schedule and two income records with different effective dates. So I will pull this into two shared helpers. One sets up the schedule. The other inserts a history row of size 3 with its income lines and returns the IncomeFeeID. The history row, income source and lines go into one CTE chain, so the ID comes back from a single call.

The schedule also needs real percentiles for the excess check. I will give income 2000 a percentile of 40 (rank 1) and 3000 a percentile of 85 (rank 2). The fee test still asserts only fees and rank, so the new percentile values should not change it. Its first assertion is not in view, though, so I should confirm that it does not pin the old Percentile of 0. One thing differs: that test now sets FamilyFeeEffectiveDate equal to EffectiveDate (2024-01-01) instead of 2024-02-01. Both are after the 2020 schedule date, so the bracket lookup should give the same result.

In the notice test, the prior record has 2500 and the current one 3200. With MaxStateMedianFamilyIncomePercentage set to 85, 3200 falls in the 3000 bracket, whose percentile is 85. It should report IncomeExcess true along with IncomeExceedsMaxPercent 85. 2500 falls in the 2000 bracket, at the 40th percentile, and should report false. This tests the boundary case where reaching the percentile counts as over it. The options are global rows, so the test deletes and reinserts them. Other tests that read them need a look. The NOA category code is unique to each run, so the template lookup by category cannot pick up another template.

The template text uses @@PrevIncome, @@CurIncome, @@PrevFeesFT, @@CurFeesFT and @@CurSize. The test first checks that NOATemplateSelection, with GenerateNOAOption=1, carries the category code as a value. Then it calls GenerateNOA with TemplateID=0, reads NOAID from the response, and reads the saved tlnkFamilyNOA row. That row must read "From $2,500.00 to $3,200.00, fee $5.00 to $10.00, size 3." with Change true. Filtering on FamilyID as well as the ID makes sure the row belongs to this family. If Create still inserted ID 0, the regex or the lookup would fail.

Each income record inserts its own "Test wages" source. That is harmless, since the lines only need a source that applies to subsidy. Separately, in the service-need schedule test, I will assert that WeekDaysPopup with WeeklySchedule=20 and Counter=2 renders a field named Tue2. That checks the popup names its day fields by the row counter.